The histogram merge code casts both operands to double when it computes each bin's normalised value, and the numerator cast adds nothing. Please remove that redundant cast so the code reads more cleanly and analyzer noise goes away, with identical merge results.

When two histograms are combined, each bin's share is worked out as the bin count divided by the sample count. Both histogramBins[i] and aHistToAdd.HistogramBins[i] are cast to double along with the divisor. In C#, once the divisor is a double, the int numerator is promoted on its own. So the extra cast on the numerator is noise and is probably what a style or redundancy analyzer flags. I keep the (double) on oldNumberOfSamples and aHistToAdd.NumberOfSamples. That one is the cast that matters: dropping it as well would turn this into integer division, and nearly every pdf value would truncate to 0.

The zero-sample guards, the fallback where pdfAddIndex takes pdfIndex, the averaging, and the int truncation all stay as they are. A test that merges two histograms with known bins and checks the resulting bins and NumberOfSamples should pass unchanged. It should include cases where either side is empty. Other places with the same redundant pattern probably need the same tidy-up.